MP3s written by ffmpeg end each ID3v2.3 text frame with a NUL terminator. Our tag reader keeps that NUL, so titles, artists and albums show a stray control character and fail to compare with clean values. Tag texts should stop at their terminator.

The reader's text decoder in Tagging reads the frame's byte count as characters for Latin1 and UTF8 and returns the string directly, while UTF16/UTF16BE reads half that count and returns it without its first character. It returns an empty string for an unknown encoding. Nothing trims a trailing '\0', so "Al1\0" comes back as the album with the NUL inside. I'll restructure the switch to set a shared result and break, then cut at the first '\0' after it. That way all three encodings are handled in one place rather than patching each return. Text after an embedded terminator is dropped. A missing terminator leaves the text as before. The UTF16 branch still drops its first character before the cut.

The tag fixture's mp3 case should pin this down. Its TALB frame gets "Al1\0", the way ffmpeg writes it, while the other frames stay plain. The existing assertions on the album, probably expecting "Al1", then fail unless the terminator is stripped. They also keep checking that unterminated texts are unchanged.